The directory document form has fallen out of step with the shared enums it uses. Its calls for the digital-file view, the vitals sync and the source editor use member names that the rest of the application is moving away from, so it likely no longer builds. Separately, a source whose document type is stored as 0 opens no editor at all from this form. I want the form to use the same reference, export and source-type names as the census forms. A type-0 source should open the register editor, as the other source lookups do, so users can edit it.

When a directory document is added, frmDirectory calls DataManage first, which writes the new ID back into mudtDirectory. It then loads the digital-file view for that ID with DigitalFilesView.eRefType.vOwner, and then runs TemplateHandle, which links people and businesses to the new record. In edit mode it loads the same view with the same reference type. UpdateVitals builds a CSyncExport with SyncExportType.etDirectory and runs CheckVitalUpdates. The source lookup reads DocumentTypeID from qrySourceGetByID and maps 0 to dtSourceGeneral. It then dispatches on the dtSource* members: book, certificate and register each get their own form, government record and archive both use frmSourceRegister, and journal article, newspaper article and web get the rest.

The root issue is naming drift. frmUKCensus and frmUSCensus are moving to SyncExportType.Document and to the dtSources* family (dtSourcesBook, dtSourcesCertificate, dtSourcesRegister, dtSourcesDocument, dtSourcesImage, dtSourcesJournal, dtSourcesNewspaper, dtSourcesWebsite). Each form has been using its own spelling: etDirectory here, Sync in the UK form, enmUSCensus in the US form. So the old names in this form probably no longer resolve. I will confirm against the enum definitions before relying on that.

I could add alias members to the enums so the old spellings keep compiling. I won't, because that would keep three or four names for one meaning and hide the drift that caused this. Moving every caller to the single set the census forms already use is cleaner.

The type-0 fallback needs a real decision, not just a rename. Today 0 becomes dtSourceGeneral, which has no Case, so nothing opens and isUpdated stays as it was. The US census lookup now treats 0 as a document source (97) and opens the register form. I'll do the same here so a legacy or unset type behaves the same in every lookup.

The two register-form cases that were government record and archive become dtSourcesDocument and dtSourcesImage. Both still open frmSourceRegister, which reads the type passed in to decide what it edits. Several things stay as they are:
- ShowModal is still called with 2 and the same arguments.
- A type with no Case still opens nothing.
- Rows(0) still throws when no source row exists, and the existing catch reports it.
- In add mode, DataManage still runs before LoadView and TemplateHandle, because both need the assigned ID.

Changing the reference type from vOwner to Document may change which files the view fetches for a given ID. That needs a look inside DigitalFilesView to make sure existing attachments still show.

The other source lookups should get the same sweep: the UK and US census forms are already moving, and the new French census form should follow the same names. For tests, I'd check four things:
- A source with DocumentTypeID 0 opens frmSourceRegister and picks up its IsClosedOK result.
- Each named type opens the expected form.
- An unknown type opens nothing.
- Adding a directory document shows its attached files and links people under the freshly assigned ID.